The planet and player spawning script reads worse than it should, and the matching code that places the two side objects has the same problems. A variable called `ViewportPosition` actually holds a world-space point. The loop that clears old planets names its variable `b`. There are redundant `(GameObject)` and `(float)100` casts, and a bool is tested with `.Equals(true)`. I'd like these cleaned up so the next person editing planet placement isn't misled by the names. Generation, placement ranges and player spawn positions must behave exactly as they do now.

Both planet generators, `GeneratePlanets` and the scorch-aware variant, do the same thing. They repeatedly `GameObject.Find("Planet")` and `DestroyImmediate` each result, then loop and pick random viewport fractions. The first uses `numGenerator.Next(15, 86)`, which gives 0.15 to 0.85. The second uses `Next(10, 91)`, which gives 0.10 to 0.90. Each is divided by `(float)100`. The fraction goes through `Camera.main.ViewportToWorldPoint` with z of 10, and the result is stored in a local called `ViewportPosition`. That point feeds the overlap check through `planetPos` and the `Instantiate` call. `GeneratePlayers` reuses the same misleading name for the two player spawn points at viewport x 0.1 and 0.9. The other script that snaps objects named "1" and "2" to x 0.05 and 0.95 does the same.

The trouble is purely naming and noise. After the conversion the value is a world coordinate, and calling it `ViewportPosition` suggests the opposite. Anyone reasoning about the overlap radius, which is computed in world units from `sr.sprite.bounds.extents.x * size`, could easily mix up the two spaces. I'll rename it `worldPosition` everywhere it appears, including in the other script, so the vocabulary is consistent across the project. The destruction loop's `b` becomes `oldPlanet`, which says what it is.

For the casts, `/ 100f` is the idiomatic spelling and gives exactly the same float division as `/ (float)100`, so the ranges above are untouched. The `(GameObject)` cast on `Instantiate` is unnecessary if the generic overload is picked up, because it then returns the prefab's own type. That holds only if `planet`, `player1` and `player2` are declared as `GameObject`. I need to confirm those field declarations before dropping the cast, otherwise the assignment to `planetTemp`, `playerOne` and `playerTwo` won't compile. Similarly, replacing `MenuFunctionality.singlePlayer.Equals(true)` with a plain `if (MenuFunctionality.singlePlayer)` is only valid if that field is a plain `bool`. A nullable one would need the comparison kept, so I'll check its declaration too.

I considered pulling the duplicated destruction loop and the shared placement logic of the two generators into helpers, since the code plainly invites it. I'm deliberately not doing that here. Merging them would touch the different margin ranges and the `scorchDistance` padding, and I want this step to be a behaviour-neutral tidy-up that is trivial to review. Deduplication can come separately once the names are clear.

Edge cases are few because no logic changes. `Next`'s upper bound stays exclusive as before. Min and max planet sizes are still read as `minPlanetSize` to `maxPlanetSize + 1`, divided by 100. The random rotation `Next(0, 360)` and the naming of spawned objects as "Planet", "1" and "2" stay as they are. That matters, because the destruction loop and `PositionToScreen` look objects up by those names. The `firstPlayer` branch keeps the same assignment.

For verification, a test should pin down the observable behaviour rather than the names. Spawned planets should land within the viewport fractions each generator uses once mapped back via the camera. Players should appear at viewport x 0.1 and 0.9 at mid-height. The side objects should sit at 0.05 and 0.95. Regenerating should leave no stale "Planet" objects. If those pass unchanged before and after, the rename is safe.